The volcano boss's state classes (VolcanoIntro, VolcanoRoomIntro and VolcanoChase) name the states they are, or move to, with names that VolcanoBossAgent does not provide. These names need to exist and each must land on the right state slot. Otherwise the intro dialog, the boss camera shots, the chase and the final pause are not wired together.

VolcanoBossAgent is a FiniteStateMachine that holds the flame, laser and weak loop cues. It defines none of the state names its intro and chase states use, such as the room intro, intro, end of intro, preparing-to-release-flame, chase and final ids. Elsewhere, state ids are being moved onto the VolcanoStateTag slots; SetDead now locks on VolcanoStateTag.Dead. I could rewrite every reference in those state classes to use VolcanoStateTag directly. Instead I will follow what QuanticBossAgent does with its alias enum: I nest a small enum in the agent whose members take their values from the tags. This keeps the state classes as they are and records the mapping in one place. VolcanoStateTag is probably a set of int constants, since the members are assigned without a cast, but I should confirm that.

Two mappings are not obvious, and I will document them. The end of intro maps to BossIntro, the boss's own camera shots, not to Intro. The final id maps to Pause, where the boss stops once the azot fills the room, not to Dead. I still need to check that the call sites convert these values correctly when they pass them to the state machine. A test should pin down that each name has its tag's value, and that ending the intro and filling the room reach VolcanoBossIntro and VolcanoPause.